Several parts of the built game scenes are incomplete, so gameplay and menus misbehave. Mine objects such as stones, spider nets and coins have nothing for the miner to collide with. They cannot tell an enemy's kind apart, and coins do not score as coins. The stats screen's score never counts up. Mine entries on the map have no stars for the star animation to fly into. The crafting screen's recipe filter has no table of owned recipes and no category buttons. Labels that need a text mesh or sprite do not get one. All of these should work as in normal play.

Right now each kind of `GeneratedObject` gets its prefab from a plain `Part(t, g, t.Name)` call. That probably gives a bare object carrying only the component. With nothing to collide with, the miner passes through stones, nets and coins without any trigger firing. Nothing sets a tag either, and code that decides what kind of enemy was hit probably reads the tag. Coins keep their default `itemTypeForScore`, so they score under the wrong type. I'll build these prefabs by hand instead. Each one gets a GameObject named after the type and parented to the generator. It carries a trigger `BoxCollider` of 3 by 3 by 1, a cell less the gap between cells, so neighbours don't overlap. The type's component goes on top, and then `EngineHost.Fill` runs on it. I keep it disabled and register it in `templates` and `g.Prefabs` as before.

The special cases hang off the component type. A `SpiderNetEnemy` is tagged "spiderNet" and marked `multipleObject`, so the net stays while the miner passes through it. Only the exact `Enemy` type, and not its subclasses, is tagged "stone". A `Coin` gets `ScoreManager.scoreType.coins`. I check `SpiderNetEnemy` before the exact-type `Enemy` test, though the two never collide whichever comes first. These tag strings, and the category names below, have to exist in the project's tag list, because Unity rejects an undefined tag. That still needs a look.

The required-component table needs two more entries. `LabelScript` needs a `tk2dTextMesh` and `LabelSpriteScript` needs a `tk2dSprite`, so those scripts find what they drive when the scene is assembled.

The stats screen already wires `drilled`, `nearMiss` and the score container. What is missing is the score label itself. I point `statsScreen.score` at `ScoreThisDig` in the same loop so the dig's score counts up there.

For the map, a `MineItem` with an empty `stars` array gets three `UISprite` parts named "star", matching the three stars the map animation flies in. The crafting screen is the largest piece. `GuiContainerCraftingRecipesExp` has a `filter` whose pooled table isn't driven by its `recipeHandler`. It needs its own `UITableWithPooledContent` with that handler and an instantier. The instantier type, `GuiInstantierCraftingContainer`, is reached by name through the assembly of `Starter`, presumably because it can't be named directly here. That lookup returns null silently if the name is wrong, so it deserves a check. The filter also gets a `FilterButton` for each of Helm, PickAxe, Clothes, Magic, Ring, Lantern and Ingredient. Each button is tagged with its own name, since that is how `RecipeFilter` is expected to tell categories apart. I reuse the existing `Part` helpers rather than instantiating by hand, so naming and parenting stay consistent with the rest of the scene.

Each new pass is guarded so a second build doesn't duplicate anything. Mine items are filled only when `stars.Length == 0`, and the crafting filter only when its table's handler isn't already `recipeHandler`. A test should pin down several things. Every generated prefab must be inactive with a trigger `BoxCollider` of size (3, 3, 1). Spider nets must carry the "spiderNet" tag with `multipleObject` set, plain enemies "stone", and coins the coins score type. Stats screens must have `score` equal to `ScoreThisDig`. Each mine item must end with three stars. The crafting filter must have seven buttons whose tags equal their names, a table whose handler is the recipe handler, and a non-null instantier. Running the build twice should leave all of these counts unchanged.